The online exam test seeds its questions without explicit question numbers, in the same order the service is expected to return them. A service that ignores question numbering or ordering, or that assumes question numbers are unique across terms, would still pass. I want the fixture to give each question its own number, insert the questions out of order, and reuse a number in another term, so the test actually checks ordering and term scoping.

Right now the test inserts two term-1 questions for subject 650 ('2+2?' then '3*3?') and one term-2 question, all without a QuestionId. Whatever the table assigns follows insertion order, and the expected order is also insertion order. So the assertions further down probably can't tell whether the service sorts by question number, relies on row order, or mixes up numbering across terms. The term-2 row, 'Other term', is already there to check term filtering. But it gets a distinct generated id, so a query that looks questions up by id alone without scoping by term would still slip through.

I'll give QuestionId explicitly. '3*3?' becomes 2 and goes in first, '2+2?' becomes 1 and goes in second, and the term-2 question reuses id 1 for the same subject. If the service returns 1 then 2, it must be ordering by question number and not by physical order. The shared id 1 pins that questions are identified per subject and term. This only works if the column accepts explicit values and allows duplicates across terms; that is probably true, given the shared id, but the schema setup still needs a look. The existing assertions on question order and count should stay as they are. They now have real meaning, because insertion order no longer matches the expected order.